Several identifiers carry misspellings, such as the game-upload callback name, the game-stats storage key constant and a few other constants and helpers. These make the code harder to read and search. They should be spelled correctly everywhere, and stored data and runtime behaviour must stay unchanged.

Today the delegate callback is called UpdateResulAfterGameResponseUpload. The constant for the stats key is UserGameStatsKet. Deviec_Phone, BreatherSettingstKey, Randome_Thougts and GameUtils.GetAnseredQuestionsCountDesc have the same kind of slip. These are plain spelling mistakes. I want to rename the symbols themselves and leave every string value alone. UserGameStatsKey must still map to "GameStats" and BreatherSettingsKey to "BreatherSettings", so values users already saved still load. I am not adding aliases or obsolete shims, because these are internal names and keeping both spellings would leave the clutter in place.

A renamed interface member breaks every implementer at compile time. So this handler, the leaderboard fragment and the test recorder all need the new name, along with every use of the constants in app startup and the tests. Random_Thoughts and the GameUtils helper probably have callers elsewhere that need checking. The existing tests already read the saved stats through the key, and they should keep passing once they use the new name.